When the UI installs the Email Parser Service from a folder whose path contains spaces, such as one under Program Files, the service gets registered but will not start. Windows does not treat the registered executable path as one unit. Separately, the UI can pick up an EmailParserService.exe from whatever working directory it was launched in, instead of the copy that ships beside the application. Both install paths should register a service that starts no matter where it is installed, and they should always prefer the service executable next to the running application.

Both install branches build the sc.exe arguments as `binPath="{path}"`. The nearby comment says the quotes keep a spaced folder name as one value, and that is true for the argument tokenizer. The tokenizer then strips those quotes, so sc.exe receives the bare path and stores it unquoted as the service's image path. When the service control manager later launches it, an unquoted path with spaces splits at the first space, and the start fails. What has to be stored is the path with its own quotes around it. So I'll send escaped inner quotes inside the outer ones, `binPath="\"{path}\""`. The outer pair still groups the value for the tokenizer, and the inner pair survives into the registered command line. I'll make the same edit in both install branches so they can't drift apart. For a path without spaces the extra quotes do no harm.

GetEmailParserServiceEXEPath currently checks `Path.GetFullPath("EmailParserService.exe")` first, which resolves against the current working directory. The folder of the executing assembly only comes second. If a shortcut or a launcher sets some other working directory that happens to hold an older or unrelated EmailParserService.exe, that file wins, and the service gets registered against the wrong binary. I'll swap the order so the assembly folder is checked first and the working directory is only the fallback. The doc comment describes the old order, so I'll rewrite it to match. The fallback message that lists both searched paths still applies either way.

In the uninstall branch there is a local `path` filled from GetEmailParserServiceEXEPath that nothing uses. I'll drop it. It is dead code, and it would also run the file lookup during uninstall for no reason.

A test should check that when both candidates exist, the assembly-folder copy is returned. It should also check that the argument string passed to sc.exe puts literal quote characters around a spaced path.